Documents fail to render with an IbexException saying a folio-prefix or folio-suffix element was "not directly inside the a page-sequence element", even when the element does sit in a page-sequence whose header stack holds more than the root plus the page-sequence. These documents should render normally. The error should be raised only when the element genuinely has no enclosing page-sequence level.

In updateHeaderStack for both the folio-prefix and folio-suffix headers, the code demands that headerStack.Count equal exactly HeaderProcessor.STACKSIZEWITHROOT + 1. Anything else throws. Right after that check, the code peeks at the top of the stack into a variable named pageSequenceOrWrapper. That name suggests the top entry may be a wrapper rather than the PageSequenceHeader itself. When such an extra level is present, the stack is deeper than root plus one, so the exact-equality check rejects a valid folio-prefix or folio-suffix before the peek logic can deal with it.

I'll relax the check to throw only when the count is less than STACKSIZEWITHROOT + 1. A stack that is too shallow to contain a page-sequence is still an error. Deeper stacks are passed on to the existing peek and type handling, which I expect already tells a page-sequence from a wrapper. That code still needs a look to confirm it copes with whatever can sit on top of the stack now that deeper stacks get through. I'm keeping the error messages unchanged. Tests should cover a folio-prefix and a folio-suffix both directly in a page-sequence and inside a wrapper, which should succeed. They should also check that one with no page-sequence level still throws.